The image moment computation in the computer vision tracking code has its row and column axes swapped. The outer loop runs over the height and the inner loop over the width, but the variables are named the other way round. That makes the code confusing to read and easy to break. I want the loops to name x as the column and y as the row, so the moment accumulators clearly match the image layout.

Today the outer loop variable is called x but runs to image.Height, and the inner one is called y but runs to image.Width. The index into image.Pixels steps once per pixel in the inner loop, so the buffer is read row by row. To get column-based X moments, the code multiplies _firstMomentX and _secondMomentX by y and the Y moments by x. The numbers are probably right, but the names say the opposite of what the code does. The comment even says the index advances "over y".

I'll rename the loops so y is the row over Height and x is the column over Width. Each accumulator then uses the matching variable. Iteration order and the index walk stay exactly the same, so every sum should come out identical. A test should pin that: on a non-square image with asymmetric intensities, the centroid X should follow the column position.